When the game is won while the places are still fading in after the deal, the fade-in and the win's fade-out run at the same time. The fade-in can then turn place colliders back on after the fade-out has hidden them, so invisible places stay clickable. Starting a fade should take over from any fade still running, so the last one requested decides alpha and colliders.

FadeIn and FadeOut each call StartCoroutine and keep no handle to it. Nothing stops a fade that is already running. The coroutines set alpha and switch renderers and colliders, so two running at once fight over the same state. Whichever finishes last wins, and that need not be the one asked for last. I will keep one Coroutine field. Each call stops the stored fade if there is one and stores the new one. I am not adding a guard or a flag that each coroutine checks, because stopping the old one directly is simpler and leaves no half-written state. I still need to look at whether FadeOutCoroutine leaves colliders off if it starts partway through a fade-in. The new test expects exactly that.

While in the setup loop, I also want to stop reading renderer.material only to get a name. That read makes a throwaway instance per renderer. Using sharedMaterial.name plus " (Instance)" probably gives the same key that MaterialForName looks up. The test will load the game, deal, and win during the fade-in. It will then assert that no active Place has its collider enabled.